The free shop code wraps every Instantiate call in an "as GameObject" cast that does nothing. It adds noise and hides what the code actually does. Similar redundant casts sit elsewhere in the UI code. I want the shop's list-building code to read cleanly, with no change in behaviour: the same items appear, with the same data.

In FreeShop, balls are listed only when diamondSpent is zero and id is not 0, and songs only when type equals "ads". Each listed item comes from Instantiate(prefab, parent) followed by "as GameObject". Then the code activates the clone and passes the data to ItemBallSingleScript or SongHolder. The cast is probably redundant. The generic Instantiate overload returns the same type it is given, and ballItemPrefab and songItemPrefab are probably GameObject fields, so the result already has the right type. If they are, the cast does nothing and can never yield null. I should confirm the field types before dropping it. If a field is typed as Object, removing the cast would change the type of realGO and break the GetComponent calls.

I'm dropping the casts rather than switching to explicit GameObject declarations, because var keeps the code short and the type still follows from the prefab. The same cleanup applies in the other UI files: redundant casts on Instantiate, AddComponent, a float cast, and a delegate cast. Nothing in the filtering or setup logic changes. The compiler is the main check. A simple test that opens the shop and counts the instantiated ball and song items would confirm the lists stay the same.